A cluster member whose cluster port matches no configured server node always listens on the loopback address, even when the service is configured with a cluster IP. Other machines then cannot reach it. Such a member should listen on the service's configured cluster IP, fall back to loopback only when none is set, and pick its partition from the server entry for its own machine.

Today the constructor walks the configured servers and adds each member address plus a port+1 mirror address to `servers`. It takes as `local` the entry whose port equals `clusterPort`. When nothing matches, it falls back to `IPAddress.Loopback`, which ignores `ServiceConfiguration.BindToClusterIP`. The partition index comes from `servers.IndexOf(local) / 2`. That compares IP and port together, so an unlisted port always gives -1, and integer division turns that into 0, whatever machine the member is on. I'll use `BindToClusterIP ?? IPAddress.Loopback` for the fallback and find the index by IP alone with `FindIndex`. A member on a listed host then takes that host's position. An unknown IP still gives -1 and so index 0, as now. If several servers share one IP, the first entry wins, which is worth keeping in mind. The mirror address is still derived from `local.IpAddress`, so it follows the new IP.

The test has to set `BindToClusterIP`, a process-wide setting, through reflection and restore it in a finally block. It runs in the serial "Service install" collection. It starts a cache on a port no server lists and connects over TCP to 127.0.0.2 on that port. The test reuses the existing `Config` helper, so that helper has to become internal.